Calling IsEnabled without a promotion type always returns false, even when the event is active and in its date range. Callers that just want to know whether any promotion is running get the wrong answer. With no type given, any active in-range event should count as enabled.

Right now IsEnabled takes an optional PromotionType. After the earlier branches, one of which ends in an ignored case, it sets bIsEnabled only when ePromotionType.HasValue is true and this.Data.Type equals that value. So a call with no argument can never reach true. That makes the default parameter pointless. The doc comment even states this as the intended behaviour, but a caller asking "is this promotion on at all" needs the opposite. I'll flip the condition so a missing type short-circuits to true, and otherwise compare Data.Type against the given value. The short-circuit also means .Value is only read when HasValue is true.

The earlier branches, including the ignored one, still run first, so inactive or out-of-range events stay disabled. I'm not changing them. The summary comment has to be rewritten to match the new behaviour. Tests should cover four cases: no type with an active in-range event gives true, a matching type gives true, a mismatched type gives false, and no type with an event that hits an earlier branch gives false. Call sites that pass no argument will change behaviour, so they probably need a look.